The town board screen fails when the window is short: at small heights, computing the panel height hits an invalid clamp range and the screen breaks instead of drawing. It should still open at any window size, keeping its minimum panel height.

Right now panelH is computed with Math.Clamp(content, 360, height - 80). Once height drops below 440, the upper bound falls under the lower bound of 360. Math.Clamp in .NET throws an ArgumentException when max is less than min, so drawing the board on a short window throws. I keep the minimum of 360 and make the upper bound Math.Max(360, height - 80). On small windows the panel then stays at 360 and the range is always valid. The other option is to let the window height win and shrink the panel below 360. That risks squeezing the 136-pixel header and a row of tiles into too little space, so I prefer keeping the floor.

On a very short window the panel is taller than the screen, so panelY = (height - panelH) * 0.5 goes negative and the frame overflows evenly at the top and bottom. That is acceptable. At height 440 or more, behaviour is the same as before. A test should draw the screen at a height such as 300 and check that it does not throw and that panelH is 360. It should also check that a tall window still caps the height at height - 80.